When notes are saved, the height written for each one is not its real expanded height. A note that has been resized but never collapsed can come back at the wrong size after the notes are reloaded. Every note should be saved at its expanded height: its current height when expanded, or its remembered full height when collapsed.

DataAsXML always writes the HEIGHT tag from FullHeight, never from the current Height. The comment on mvarFullHeight still says it is "no longer needed", kept only for old documents. From the Height setter's behaviour, where setting 60 and then 40 leaves FullHeight at 60, FullHeight probably only takes a value when a note collapses. A note resized to 300 and never collapsed therefore probably saves whatever stale or default FullHeight it has. I still need to confirm that in the setter.

Collapsed means mvarHeight is 50 or less. So when Height is above 50, I write Height, and otherwise I fall back to FullHeight. I'm choosing this over making the setter keep FullHeight in step on every resize, because that would change what FullHeight means while the note is collapsed and could disturb how a note expands again. I also update the field comment so it describes the real role of mvarFullHeight. The test saves two items, one resized to 300 and one set to 60 and then collapsed to 40, and checks that the reloaded heights are 300 and 60.